When a user picks a page size in the RennedexGrid pager, the grid falls back to the host's PageSize the next time the parent re-renders. The picked size should persist until the host itself passes a different PageSize.

Right now the page-size change handler writes the parsed value straight into the PageSize parameter and resets CurrentPage to 1. Any later parameter set from the parent, even one where nothing changed, overwrites PageSize with the host's value. OnParametersSet then rebuilds the rows, so the user's choice disappears. I could ask hosts to two-way bind PageSize, but that pushes the burden onto every consumer. Instead I keep two private fields: the last PageSize the host sent and the size picked in the pager. In OnParametersSet, if the incoming PageSize differs from the remembered host value, the host wins and both fields update. Otherwise I restore the picked size before RefreshDisplayItems runs. The handler also records the pick.

One edge case remains. Both fields start at 0, so the first parameter set with a nonzero PageSize seeds them. A host that never passes PageSize probably keeps a default, and that default would seed them the same way. A test should pick a size, trigger a parent re-render with an unchanged PageSize, and check that the picked size stays. It should also check that a new host PageSize overrides the pick.